The guild activity test no longer exercises 仙盟争霸. In the guild's activity tab, the first row of the activity list is no longer that activity, so the test opens the wrong activity's details and its checks on the 仙盟争霸 row fail. The test should reach 仙盟争霸 where it now sits in the list, so the bidding flow and its checks still cover the intended activity.

The scenario creates the guild 青云门, donates, and opens the activity tab. It then clicks b2 on list_acc/it1, opens details, joins, places two bids, and finally reopens the massage tab. The constant L also points at it1, and the test asserts that L's l1 label reads 仙盟争霸 and its rl1/rt0 progress reads 0/1. Together with this, the NPC talk test is being changed to say that 土地公 has no quest for a new character, because the first main quest now belongs to 接引仙童. The server's content seems to have shifted, and 仙盟争霸 now appears as the second row. I infer this rather than know it, so the server's activity ordering still needs a look to confirm why it moved.

The simplest fix is to point both the click path and L at it2. They must change together: if only one moves, the test clicks one row and asserts on another. I could find the row by its label instead, but the other tests use fixed grid paths, so a fixed index keeps this one consistent. The existing assertions stay the anchor, and the l1 label on L must read 仙盟争霸. That check would fail loudly if the order shifts again, rather than silently testing a different activity.